The Japan time we derive from the server's date-time string changes with the device. A timestamp with no offset is read as the device's local time and parsed with the device's culture, so players in other zones or locales get times that are off by hours. It should always be read as UTC, whatever the device settings. Also, the default connection target should be the main server, not the local one.

Today GetJapanDateTime calls DateTime.Parse with no culture or styles. A string with no offset therefore comes back with Kind Unspecified, and ToUniversalTime shifts it by the device's own offset before the fixed +9 hours is added. The culture used to read the text is also the device's. I want to parse with the invariant culture and with AssumeUniversal plus AdjustToUniversal. A bare timestamp is then taken as UTC, and one that carries an offset such as "Z" or "+09:00" is still converted to UTC. The result has Kind Utc, so the ToUniversalTime that follows does nothing and can stay. I prefer this to ParseExact because it keeps accepting whatever ISO-style forms the server sends now. Null still throws ArgumentNullException and malformed text still throws FormatException, so the comment only needs its first two sentences reworded.

A test should set the zone to something like America/New_York and check that "2024-01-01T15:00:00" becomes 2024-01-02 00:00. Separately, m_eConnectType starts as LOCAL. It should default to MAIN so a fresh session talks to the main server. Its link to m_tmpUrl and HOST_URL still needs a look.